Importing a URDF robot package is fragile on ordinary user machines. On a computer whose regional settings use a comma as the decimal separator, the numbers in origins, axes, limits and colours are read wrongly, so joints and geometry come out at wrong positions or fail to load. Import also fails when a mesh file is already open in another program, such as a viewer. ASCII STL meshes that end with a blank line, or that lack the closing endsolid line, must also load. Import should work the same everywhere, and tests should prove each case.

The URDF helpers that turn "x y z" and "r p y" strings into Point3d and Vector3d, and the rgba string into a Color, split on spaces and call Convert.ToDouble with no format provider. That uses the thread's current culture. URDF files always use a dot as the decimal separator. Under a culture such as de-DE, where the dot is a group separator, "0.5" is not read as one half. That one cause explains the wrong numbers, so every one of those calls needs CultureInfo.InvariantCulture. Changing the culture around the import, or telling users to change their locale, would only hide the problem.

ImportSTL opens the file with File.Open(fileName, FileMode.Open). That overload asks for read-write access and allows no sharing, so it fails when another process already has the mesh open, even if that process is only reading. The reader only reads, so File.OpenRead is the right call: it asks for read access and allows other readers.

The tests in this file run under whatever culture the test host has, so they pass on a dot-decimal machine without checking anything. I want a small helper that switches CultureInfo.CurrentCulture to de-DE, runs the read, and puts the previous culture back in a finally block, so a failing assertion cannot leak the culture into other tests. I wrap the FindJoints call in UrdfImportReadsJointsLinksAndMeshesInMillimetres with it, and also the AssemblyLinearAxis path in the linear-axis test, since the axis origin and range are parsed too. For the sharing case, the same joints test keeps a File.OpenRead handle on meshes/flange.stl, next to the urdf folder that WritePackage creates, for the whole call. It is probably the binary mesh, so it goes through the reader that opens the file directly. The existing assertions on joint names, child links and millimetre bounding boxes then check that the values were parsed correctly, not only that nothing threw.

For ASCII STL, I add a test that writes two variants of the existing SquareStl into the package's meshes folder. One has an extra trailing newline. The other has "endsolid square\n" stripped out. The test asserts that ImportSTL returns a single mesh with two faces for each. I still need to check how the ASCII path walks its lines: whether it stops at endsolid, and how it reacts to an empty last line. Then I can adjust the reader so it neither throws nor drops the last facet in either case.

Edge cases worth keeping in mind: a de-DE culture must also not break the rgba colour parsing, which the joints test reaches through the visual materials. The culture switch is per thread and execution context, so restoring it in finally keeps parallel test classes unaffected. The held-open file handle is disposed by the using block, so the temp package can still be cleaned up afterwards.